Many XML doc comments on the service proxy data types (Users_Base, Users, StringField, the date and yes/no field types, Orders, Roles, OrderItems_Base, Products_Base, Products) hold two separate descriptions run together in one summary. In IntelliSense and generated docs each tooltip repeats itself, and in places the two texts do not describe the members the same way. Each of these summaries should read as one clear description, so readers get a single consistent account of how the type serializes. Runtime behavior and serialization must not change.

Each affected summary in this file currently holds two stacked blocks of prose. The first block is terse and leans on serializer mechanics: "XmlInclude registers Users so that...", "Adds no members. It gives the XML type the name Users...", "Registers Products for members declared as Products_Base." The second block covers the same point in terms a caller of the proxy cares about: what the record is, which members are optional, and what a Specified flag means in practice. Because both sit inside one summary element, tooltips print them back to back, and the result reads like an editing accident.

The cause is plain duplication, not missing information. Wherever the two blocks overlap, the second already says what the first says. On Users_Base, both explain that without the include a Users instance fails to serialize through a base-typed member. On the DateField Value flag, both say the value is not sent unless ValueSpecified is true, and the second adds why the default DateTime must not go out as a real date. On StringField.Value, both say a null string goes out as an xsi:nil element. So I can drop the first block everywhere and lose nothing.

I considered keeping the first block instead, or merging sentence by sentence. Keeping the first loses the reader-facing points, such as the warning about the year 1 default date and the explanation of why the array is written in the Arrays namespace. Merging would mean rewriting text that is already correct. Dropping the earlier block is the smallest edit that leaves one voice per summary. A similar cleanup runs through the sibling proxy files, though there the DatabaseObject and DatabaseObjectSQL summaries, the client's constructor and explicit interface comments, and the DeleteCustomer contract comment keep their first block and drop the later one. The comment about the lazily created delegate fields also moves onto the first delegate field it describes, so it no longer sits as an orphan summary above the InvokeAsync override.

One case needs care. On the yes/no field, the first block names a reference-type member UseTextValuesFor and says it relies on xsi:nil. The second block names UseTextValue and says it is a value type with its own Specified flag. These cannot both be right. I am keeping the second, but I still need to check it against the actual member names and types in that class so the surviving text is accurate. The DateField pair has a similar tension: the first block says all three members are value types sent only when flagged, while the second describes LocalTimeZone and TranslateTimeZones as optional settings with Specified flags. The second wording should hold up, but it is worth a glance at the members too.

Nothing beyond comments changes. The XmlInclude attributes, XmlElement Order values, IsNullable settings, Specified properties and namespaces all stay exactly as they are, so the wire format is untouched. I must not remove or reorder any attribute line while editing the summaries above them.

For verification, the project should build with XML documentation enabled and no new warnings about malformed comments. A round trip of a Users, Products or Orders instance through a member declared as its base type should produce the same XML as before, with the same xsi:type output. A simple check that no summary in the proxy files contains two separate openings for the same member would keep this duplication from creeping back.